The temporary-document screens still have gaps. In the template settings, the criteria value list stays empty, so a template cannot be limited to documents of one type. The temp-document manager's grid does not show the entity's own fields, such as number and description, so users cannot tell receipts apart. The Treasury job tests also need to follow the real program more closely: import errors should reach the user as a message while the window stays open, and saving a currency with no Persian name should be refused. These should be covered end to end.

Today the test for the template settings builds an entity with its info, items and fields, fills the template formulas, clicks btnOk, and checks only the header formula, the item price formula and the item mode. It never touches grdCriteria. That leaves out what I now want to support. The criteria value combo box is filled by whoever handles FillCriteriaValueComboBox. The new MainForm handler reads FinEntityBaseTableName for the entity and selects the distinct non-null values of the chosen field from that table. So the entity the test inserts must name a base table. I add FinEntityBaseTableName = 'FinTempDocs' to the FinEntityInfo insert.

A value list drawn from data needs data. The Document helper only sets FinTempDocGroup1, so I have it also write the test's own name into FinTempDocGroup2. That makes every receipt "of this test's type". I believe the field captioned "نوع" maps to that column, but I should check that against the FinEntityInfoFields rows before relying on it. In the settings test I create one document first. Then I pick "نوع" as the criterion field, pick the test's name from the value list, and commit the operation cell with no editor action, which probably keeps its default. After btnOk, I read FinEntityInfoTemplateCriteria joined to the template and expect both the value and its description to equal the name. The helper's change also gives other tests' documents a Group2 value, which should do no harm.

For the manager, MainForm now hooks OnInitHeaderGrid to add the entity's columns. The existing test only counts two rows in grdHeader after btnSearch. I want it to also pin the content. Among the visible columns, the ones captioned "شماره" and "شرح رسيد" should show each document's id and its description, row by row in search order. The grid is an UltraGrid, but its columns and rows come from the Janus GridEX API, so I need the Janus.Windows.GridEX using. The id comes back as a float in the cell, which is why I compare against (float)first and (float)second. If the search order ever changes, this assertion will catch it, and that is intended.

The import test currently wraps Click in Record.Exception and expects the failure to escape as an exception. In the real program, App installs Application_ThreadException, so the user sees a message box instead. ProgramStart now registers that same handler, removing it first so repeated setups don't stack it. With that in place, Click returns the shown messages. I assert that the centre-type message is among them and that the import form is still visible. As before, no center type with the test prefix should have been written.

For currencies, after the successful save I press btnAddNew and fill only the English name. I expect btnOk to show "لطفا «نام ارز» را وارد کنید." and leave no row with that English name. I haven't confirmed that the form already validates this, so I need to look before trusting the test.

Beyond this file, MainForm needs the criteria handler wired on both settings forms, the EntitiesQuery extended with FinEntityIDField for the header columns, and FinEntityBaseTableName must exist in the schema. The tests should pin the saved criteria, the visible column values, the shown-but-not-fatal import error, and the refused nameless currency.